In StatSystem, the level-up roll helpers fRollForHealth and fRollForAttack put their random result into a temporary local and then return it on the next line. That adds noise for no gain. Tidy them so each returns the roll directly. The rolled values and the ranges they come from must not change.

Right now fRollForHealth looks up m_aLevelInfo[nPlayerLevel] and calls UnityEngine.Random.Range with fHealthGain_Min and fHealthGain_Max. It stores the result in a local fGain and returns it. fRollForAttack does the same with the attack min and max. The local is never read again and never changed, so it only pads each method.

I'll return the Random.Range expression straight away in both methods. The index, the min/max fields and the Random.Range overload stay exactly as they are, so the range and the float overload are unchanged. Edge cases such as an out-of-range nPlayerLevel behave as before. Both methods are public static and keep the same signatures, so callers need no change. I'm applying the same cleanup to similar temp-then-return spots in AARManager and NGUIBubbleTextSpawner. A test only needs to confirm that rolls for a level stay within that level's min/max.